ThresholdBar subscribes to the Settings singleton's PropertyChanged event so it can redraw when the log-scale setting changes. It only unsubscribes when its BindingContext becomes null. Any bar that is discarded without that happening stays reachable from the singleton forever and keeps redrawing. Dropped bars should become collectable no matter how they are removed, while live bars still redraw when settings change.

Right now the constructor attaches the instance method Settings_PropertyChanged to Settings.Instance.PropertyChanged. That delegate holds a strong reference to the control. The only detach is in OnBindingContextChanged, and it runs only when BindingContext becomes null. The existing comment calls that "the point where the control is dropped", but nothing guarantees that moment ever comes. A page that is torn down or a bar removed from its parent may never have its context cleared, so the singleton keeps every such bar alive. I could look for a better lifecycle hook such as handler or unloaded events, but those are platform-dependent and would still leak if missed. A weak subscription removes the dependency on any hook.

I'll build the handler in a static factory so the lambda captures only a WeakReference to the bar and never `this`. When it fires, it forwards to Settings_PropertyChanged if the target is still alive. Otherwise it unsubscribes itself, which is why it needs a self-reference through a local declared before assignment. The bar keeps the delegate in a readonly field so the null-binding-context path can still detach that exact instance. Without the field, that unsubscribe would not match. The comment there needs updating: the detach now only stops redraws. Dead entries stay in the invocation list until the next settings change, which is acceptable. A test should create a bar, drop every reference, force a GC, and assert that a WeakReference to it is dead. A second test should check that a live bar still redraws on a setting change and that the stale handler removes itself afterwards.